In MainPage's navigation-failure handler, the playback request id is held in a local called `name`, which reads like a video or playlist name. This is part of a small naming cleanup alongside related files. The local should be named for what it holds, so the failure-logging code reads correctly and is not misread during maintenance.

When navigation completes and is not a cancellation, the handler sets `_acceptMediaMessages` and the status text. On failure, it takes `_activePlaybackRequestId`, or a fresh Guid in "N" format if there is none. It then passes that value as the second argument to `LogPlaybackEvent("playback.failed", ...)` with the source, the browser URL and a "navigation_failed:" reason, and calls `MoveToNextVideo(false)`. The value is a request id, but it sits in a local called `name`. That suggests a display name and hides the fallback, where an id is made up just for this log entry.

Renaming the local to `requestId` changes no behaviour. The value, the argument order, the event name and the following `MoveToNextVideo` call all stay as they are. I only need to check that the local is used by the log call alone, which it is. I'll leave the signature of `LogPlaybackEvent` alone. This matches the other renames being made, such as `svg` to `png` and `NotifyTitle` to `NotifyDisplayName`. No new test is needed. An existing test of the failure log, if there is one, should still see the active request id, or a 32-character Guid when none is active.